Two problems in the component type service. Updating a component type can overwrite its id with whatever the request body carries, not the id in the route. Replacing a type's part list with a malformed part string can wipe the existing links before the error appears. Both updates should leave data consistent.

In the update method I look up the type by the `componentTypeId` parameter and return "not found" if it is missing. Then I assign `type.ComponentTypeId = model.componentTypeId`. If the body's id differs from the route id, or is left at its default, the record I just validated gets a different key. I'll assign from the parameter, since that is the id I actually loaded.

In `UpdatePartComponentTypes`, `PartComponentType.Delete` runs first, and each entry is only parsed with `int.Parse` inside the insert loop. So a string like "1,abc" deletes every existing row for the type and then throws partway through, leaving a partial or empty list. I'll parse the whole list into ints before the delete so bad input fails with the data untouched. Wrapping everything in a transaction would be the other route, but parsing up front is simpler and covers this failure.

Empty entries are still skipped by RemoveEmptyEntries. Whitespace around numbers is probably tolerated by `int.Parse`, but that needs a check. A test should show that invalid input throws and leaves the prior rows intact, and that a mismatched body id does not change the stored id.